The screenshot helper that captures a rectangle of the screen into a Bitmap is compiled out, so the app's screen capture has nothing to capture with. It should be built and work again, still announcing that a capture has started.

Right now both `GetBitmapScreenshot` overloads sit inside one `#if OTHER_VERSION` block, which is probably never defined. The bounds overload is the one the capture path needs. It sends "AppScreencaptureStarted" through `Messenger.Default.Notify`, calls `App.Current.ThrowScreenshotNotification()`, and then takes the image with `SystemUtils.CaptureScreen` using the rectangle's Left, Top, Width and Height. The problem is the notification call: as far as I can tell nothing in the project defines `ThrowScreenshotNotification`, so I can't simply remove the guard. The method would fail to compile.

So I'll start the guard lower, just before the `(Screen, DrawingRectangle cropRect)` overload. That one uses the same missing call and has no callers, so it stays out. Inside the bounds overload I'll wrap only the `ThrowScreenshotNotification` line in its own guard. I won't write a replacement for it. The messenger notice and the capture itself stay unchanged. I still need to check that `App`'s `OnScreenCapture` path reaches this method. A test should pin down that a call with given bounds posts "AppScreencaptureStarted" and returns a bitmap of the requested size.